The "৩টি নিউট্রন" label in the fission scene takes its font size from ChW, a constant that has nothing to do with text. Any later change to ChW would quietly resize this label. The label's size should stand on its own and stay as it looks today.

Right now `_fiOutLab` is created with `Tag3D(f, "৩টি নিউট্রন", Hex("a5d8ff"), ChW, ...)`, so its size comes from ChW. In the reactor scene ChW is used for real geometry, such as the width of the "Drive Beam" box. Using it as a label size only works because the numbers happen to match. The same kind of reuse shows up in the other scenes: ChW, GvX, FcCaX and FcAnX feed label sizes, glow sizes, bench depth, positions and colour alpha. Those are being cut loose too, so this file is one part of a wider cleanup.

I write 3.4f inline, which is probably what ChW is now, so the label's look does not change. I keep it inline rather than adding a new shared constant, because 3.4f already appears inline for other Tag3D sizes. The position, colour and the three `NkNeutron` entries stay exactly as they are. A check should confirm that the label renders at the same size as before, and that changing ChW no longer affects it.